The appearance settings pane writes the HUD's default colors as literal strings in several places: "#000000" for the background, and "#FFFFFF" for the text and border colors. These duplicate defaults that the HUD look settings presumably define on their own side. If that side's defaults change, the pane quietly falls out of step: resetting or clearing a color would store a different value than the HUD itself assumes. The pane should always agree with the HUD's own defaults for background, text and border colors.

Right now the pane hard-codes default colors. The background color well uses "#000000". Four other spots pass "#FFFFFF" as the default: the text color well, the border color well, and the two Store.Write calls for "hud_text_color". One of those writes runs when the background color changes and the other when solid/glass is toggled. Elsewhere the pane already goes through HudLook.Read(Store) for current values. So the reading side and the defaults passed into Store.Write and ColorWell are two separate sources of truth. The literals match today only by coincidence of maintenance.

I want to route every default through HudLook, so the pane and the HUD share one definition: a background default, a text default and a border default. I keep border separate from text even though both are white now, because they are distinct settings and may diverge. I'm checking whether HudLook already exposes DefaultBackground, DefaultText and DefaultBorder, and whether HudLook.Read uses them for its own fallbacks. If it doesn't, I add them there and make Read use them. Otherwise the duplication just moves. The "hud_background" write keeps its "glass" literal for now, since that is a mode name and not a color, though it could get the same treatment later.

The Store.Write third argument is probably the default that decides whether a value gets stored or cleared. So behaviour should be identical as long as the constants hold the same strings. A test should pin down that the pane's wells and writes use the same defaults HudLook.Read falls back to. For example, after a reset with nothing stored, the read-back colors match the values shown in the wells.